Several reader protocol messages lack coverage, and some may not round-trip at all. On the JSON (ZIOTC) side, read and write tag-memory commands should serialize and deserialize without loss. The notification factory should recognise heartbeat, start/stop operation and WPA event names and return the right typed notification. On the ASCII side, the reset and abort commands should produce the expected text, and WPA event lines should parse into SSID and type. Without this, integrators cannot rely on these messages, and regressions in their wire format would go unnoticed.

The existing tests in this class show that the ZIOTC notification factory returns null for an unknown event name such as "noSuchEvent" and rejects broken JSON. They also show that the ASCII side can parse region and radio error events from the dotted ".Key value" text form. Nothing yet checks tag-memory read and write commands over JSON, nor the heartbeat, start/stop operation and WPA event notifications, nor the ASCII reset and abort commands. The factory probably does not map all of those names yet, so a caller asking for "heartbeat" or "WPAEvent" would get null, just like an unknown event. The supporting types and factory cases are probably added or completed elsewhere in the project, and I still need to check each one.

For Command_Read, I want the exact JSON text pinned, not just a round trip. The memory bank enum should come out as the string "USER", not a number. Offset and Length should come out as plain integers, and the password as the decimal number 305419896 rather than hex. Reading it back should restore Bank, the short-typed Offset and Length, and the long Password. The command should report "PUT:cloud/mode" from GetCommand and COMMAND_READ as its type. That path looks unusual for a read, so I will confirm it matches what the reader expects before fixing it in a test.

Command_Write carries binary data through SetData and GetData. Here I check a round trip through ToString and FromString, plus the block-write flag, the EPC bank and the COMMAND_WRITE type. I check the decoded bytes rather than the intermediate encoding, so the test does not depend on how the payload is written into the string. For the factory, one JSON body containing ssid and type feeds all four names. That is harmless for heartbeat and operation events, which probably ignore unknown fields, and it lets the WPA event prove the lowercase JSON keys map onto its Ssid and Type properties. Every result should be non-null, of the exact concrete class, and report the matching upper-case notification type.

On the ASCII side, Command_Reset must write "Reset" and parse its own output back, keeping its COMMAND_RESET type. Command_abort writes a lowercase "abort", and the test should preserve that case exactly. The ASCII WPA event line uses ".ssid" in lowercase but ".Type" capitalised. The parser has to match those keys as the reader sends them, so the test uses that mixed form rather than a tidied one. FromString may return null on bad input, so the test asserts through the result and would fail loudly if parsing breaks.

The tests should fix the JSON field names, the enum-as-string output and the numeric password format for read. They should cover byte payload survival and the block-write flag for write. They should cover factory dispatch for the four event names, including the WPA fields. On the ASCII side, they should pin the exact reset and abort text and the WPA line parsing. These are the points where an integrator would break silently if the format changed.